The pig bug egg sprite, like the other bug sprites, passes a bare `1` as the message type every time it sends mail through `CortexPostOffice.SendMail`. Nothing at the call site says what that `1` means. That makes the sends hard to read, and easy to get wrong when someone adds a new one or changes how message types are numbered. I want every send in the egg code to name its message type explicitly, matching the same cleanup in the megabug, beetle and grubworm sprites. Game behaviour must not change at all: every message must still arrive with the same type as today.

Every `SendMail` call in the pig bug egg logic passes the literal `1` as its third argument, the message type. These calls include:
- the three sent when the egg reaches the pusher and the player loses (to "pusher", "flashscreen" and "lives");
- "We hit a bug" to the pusher;
- the "Here we are" request to "flashfade" after a "kaboom" reply;
- the "spawn" request to "pigbug", which is skipped when `Megaloptura.GameGuts.bPlayerLost` is true;
- the "I am dead" notice in `State_DeadNGone`, which repeats on every tick until the brain removes the instance.

All of these are instructions to some other system to act. The bare `1` says nothing about that, and the same literal appears in megabug, beetle and grubworm.

The fix is to replace each literal with `(int)MessageType.Command`, the same expression the other sprite files use. I am not introducing new constants per file or a wrapper around `SendMail`. A shared enum keeps the meaning in one place. Casting at the call site leaves the `SendMail` signature and its other callers untouched. Changing the parameter to take the enum directly would be cleaner, but it would ripple into every caller and into whatever reads the type field on the receiving side. That is a larger change than a readability pass warrants.

The one hard constraint is that the numeric value must not move. Receivers probably filter or branch on the type field, so `MessageType.Command` has to equal exactly 1. I need to confirm that in the enum's definition rather than rely on declaration order. If it sits at some other position or value, every message here quietly changes type. Nothing else in the calls changes: recipients, senders, text, the `nID` and `nSpawnColumn` parameters, and the position arguments all stay as they are. That includes the `Y - 34` offset for the flash and the `instance.sInstID` sender used in `State_DeadNGone`.

Beyond this file, every remaining literal type across the sprite code should get the same treatment so the convention is consistent. The megabug, beetle and grubworm files are being converted the same way. Other senders that are not part of this pass still need a look. I should also check whether any receiver compares against a literal `1`. Those comparisons could reasonably switch to the named value too, but leaving them alone is still correct as long as the value stays 1.

A test should pin down that each message the egg sends still carries type 1. Two paths matter most. The first is the loss branch, which produces the pusher, flashscreen and lives messages together. The second is the death path, which sends the pig bug spawn only when the player has not lost and then keeps sending "I am dead" every tick. A direct assertion that `(int)MessageType.Command == 1` would also guard against someone reordering the enum later.